The shared static flag that records whether the user is currently logged in has a vague name, IsTrue, that says nothing about what it means; only a Chinese comment explains it. The hotkey fields in the main form, Hotkey1 and id1, are just as opaque. Readers of the login, exit and hotkey code have to guess. The names should say what they hold, with no change in behaviour.

ShareClass.IsTrue is a public static string holding "true" once login succeeds, "false" when GetSurplusTime forces Application.Exit because the hourly hit or limit count is used up, and null otherwise. Its comment says it tracks whether the user is online, so I'll name it IsOnline. I keep the type and the string values as they are. Converting to a bool or an enum is tempting, but the code uses all three states: frmMain checks != "true", GetSurplusTime checks == "false", and the tests reset the flag to null. Changing that would be a behaviour change, not a rename. Since the field is public, every reference has to move together: the login button handler, GetSurplusTime, frmMain's startup and Shown handler, the test setup reset, and the login tests. I'll also search for any other uses.

In frmMain, I'll rename Hotkey1 to hotkeyId and id1 to hotkey. One is the registered id and the other is the Hotkey wrapper object. This touches registration, the FormClosed unregister, and the OnHotkey comparison. One test reads the private field by its string name through reflection, so that "Hotkey1" literal must become "hotkeyId" or the test fails at runtime, not at compile time. The login tests keep the same assertions under the new name: a failed login doesn't set "true", auto-login stays null until the sixth timer tick, and exiting from the tray leaves the flag not "true".